Some names in this part of the code say nothing about what they hold or do. The helper started on a background thread by the progress-bar update is called tempfunc, though it sleeps briefly and then sends an Escape through LightPanel.imitatorESC. The model lines created for curves in two loops are stored in a variable called ey1. Anyone reading or changing this code has to trace each name to learn what it means. The helper and the variables should get names that describe their purpose, with no change in behaviour.

Right now tempfunc calls System.Threading.Thread.Sleep(10) and then LightPanel.imitatorESC(). Its only job is to imitate an Escape press shortly after it starts. updateProgressBar in the Model class passes it to a new Thread and starts that thread. Two loops in this file build a plane from the curve direction and its end point, create a SketchPlane, and call doc.Create.NewModelCurve. They store the result as a ModelLine named ey1, apply the color_black override to it in the active view, and add its Id to ids. None of these names hint at that behaviour, so the plan is to rename rather than restructure.

I'll call the helper ImitateEscAfterDelay, because it says both the delay and the action. Its body and signature stay the same, so it still fits the Thread constructor's delegate. I'll rename ey1 to modelLine in both loops. Each declaration is local to its own loop body, so the same name in both places causes no clash. I'm leaving alone the other odd names nearby, such as imitatorESC and the using-static import. Renaming those would spread into other files and make a small cleanup bigger.

The one thing that must change with the helper is the reference in Model.updateProgressBar, which has to pass ImitateEscAfterDelay. Before finishing I still need to search the whole project for any other use of tempfunc, since a missed one would break the build. No test needs to cover the logic because it doesn't change. It's enough that the project compiles, that the progress bar still sends the Escape after its short sleep, and that the created model lines still show the black override and end up in ids.